Several methods in the player controller use throwaway names like `a`, `b` and `c` for values that carry real meaning. Examples are the snapped position in lane setting, the flag that says whether a path switch is a turn, and the three lane coordinates packed into the player's path positions. Anyone reading or debugging lane and turning logic has to re-derive what each variable holds. Please give these locals names that say what they are, with no change in gameplay behaviour. The same clean-up should cover similar cryptic names in the gold, platform-object and statistics code.

Three methods in PlayerController rely on placeholder locals. SetLane starts from Transform.position in a variable called `a`. It overwrites either the x or the z component with mRotationTarget's coordinate, depending on mPlayerSideDirectionType, and then assigns `a` back to Transform.position before clearing mIsStartLaneGet. ChangeRotationOnPath sets a bool `a` to true only in the Left and Right lane cases. Those cases also set PathRotationType, pick TweenLeftEnd or TweenRightEnd as mRotationTarget, and call TurnOnSidePath. Afterwards `if (a)` decides whether to add the rotation value and set mIsRotationChanging. SetPlayerPathPositions computes three floats `a`, `b` and `c` and packs them into PlayerPathPositions as a Vector3.

The last method is the one where the names hurt most. PlayerPathPositions is a Vector3, but it is not a point in space. Its x, y and z hold the left, middle and right lane coordinates along whichever world axis the player currently crosses. With `a`, `b` and `c`, nothing tells the reader that mapping. The sign of the offsets also flips per direction. For PosZ with the player in the left lane, the middle lane sits at z minus 1 and the right lane at z minus 2, while NegZ goes the other way. So "left" means "the lane stored in x", not "the smaller coordinate". I'll name them leftLane, middleLane and rightLane so each component's role shows where the vector is built. In ChangeRotationOnPath, `a` is really "this path change is a turn", so isTurning fits. In SetLane the variable is simply the new position, so position is the plain name.

The code suggests larger clean-ups, and I'm choosing not to do them here. In SetLane, the PosX and NegX cases are identical, as are PosZ and NegZ, so they could be merged. SetPlayerPathPositions could also be rewritten around a single sign and axis instead of four near-copies. Both would change control-flow structure, and I want this to be a review-at-a-glance rename with no behavioural risk. The odd indentation in the PosX else branch also stays outside this scope. A structural refactor can come separately, ideally with tests around lane switching first.

Since the names only change and every use site is updated in the same method, there are no new edge cases. I still need to make sure no reference to an old name survives in any switch branch. SetPlayerPathPositions has twenty-four assignment sites plus the final constructor call, and a missed one would either fail to compile or, worse, resolve to something else. The constructor argument order must stay left, middle, right, in that order. ChangeLaneState(PlayerProperties.CurrentLane) is still called afterwards unchanged.

The same sweep goes into the sibling files. In FlyGoldController, `gollects` becomes golds. In PlatformObjectController, the two "count minus current" temporaries become missingCount, which also drops the stray double semicolons. In StatisticsPanel, `t`, `minute`, `second` and their `1`-suffixed twins get best- and total- prefixes so the two time blocks can't be confused. Those are all local-scope renames as well, so nothing outside each method should be affected. The localized format still receives minute then second.

For verification, the main check is that the project compiles and behaviour is identical. If there's a test harness for PlayerController, a useful pin is a test that places the player at a known position in each PlayerSideDirectionType with CurrentLane set to Left and to another lane. It should then assert the exact PlayerPathPositions components and the mDirectionX/mDirectionZ values. A second test should confirm that ChangeRotationOnPath only adjusts PlayerRotationValue and sets mIsRotationChanging for the Left and Right lanes. Those tests would also protect any later structural clean-up.